The sales document code that limits which articles can be picked no longer builds against the current EstroAF data layer. Those filters describe each parameter's data type and comparison operator using member names the library does not offer any more. The same problem affects other modules. I want this code to compile again and to behave exactly as before. Prepaid incoming documents should still list only prepaid-in articles in the document's currency. The other document types should still hide prepaid-in and/or deducted-from-prepaid articles. Until this is fixed, the sales module cannot be built or shipped.

Right now the browser filter for articles branches on Entity.TipoDocumentoPrepagati. The first branch covers prepaid incoming documents. It wraps any existing ForceWherePattern in brackets and appends "AND TipoServizioPrepagato AND CodDivisa". It then adds two DataParameter filters on MAGAnagraficaArticoli: an integer equality on TipoServizioPrepagato against PrepagatoInEntrata, and a text equality on CodDivisa against this.Entity.Divisa. The Nessuno and ConsultivoRicorrenti branch adds two "different" integer filters, both on the TipoServizioPrepagato column. One is named TipoServizioPrepagato and excludes PrepagatoInEntrata. The other is named TipoServizioDetratto and excludes ServizioDetrattoDaPrepagato. The final else branch adds only the TipoServizioDetratto exclusion.

The logic is fine. The problem is that the filters use DataType.Integer, DataType.Text and Operator.Different, and the EstroAF enums now call those members Int, String and NotEqual. The other modules hit the same renames, including DataType.DateTime becoming Date, GreaterOrEqual becoming GreatEqual, and the CardEntityState values. So this is a mechanical follow-up across the codebase, and this file needs only its DataType and Operator usages updated.

I could put the old names back into the library as aliases, or cast raw numeric values into the enums. Aliases would keep two vocabularies alive in the framework. Numeric casts would hide the meaning and break quietly if the enum order ever shifts. Switching the call sites to the new member names keeps each filter readable and in line with how the other modules are written now. I leave everything else as it is: the parameter names, column names, table name, values and ForceWherePattern strings. The pattern refers to filters by name, so renaming any of them would quietly break the WHERE clause.

Before I rely on the renames, I still need to confirm two things in EstroAF. NotEqual should produce the same SQL comparison that Different did. Int and String should map to the same parameter types as Integer and Text. If either mapping changed meaning along with its name, the filters would still compile but return different rows. I also need to search the rest of the project for leftover uses of the old names, since other files change too and a missed one is a build break. Passing the TipoServizioPrepagato enum value as the parameter value with the integer type is unchanged, so that conversion should behave as before.

A test should build the filter for each of the three document-type branches and check the result. It should check the resulting ForceWherePattern and the filters' names, columns, operators and values. It should then run the article browser against data that contains prepaid-in, deducted-from-prepaid and ordinary articles in several currencies. For a prepaid incoming document, only prepaid-in articles in the entity's currency should appear. For Nessuno and ConsultivoRicorrenti, both prepaid kinds should be excluded. For every other type, only deducted-from-prepaid articles should be excluded. A blank starting pattern should behave as the in-code comment describes.